The combat test rig builds the boot scene's GameManager and each wave enemy through scene-building helpers that the reworked battle scene no longer provides. That scene also stops giving monsters a collider. Tests that start a fight should keep working. The rig should create its boot objects itself and make each enemy the way the game does, as a copy of a real monster prefab, so fights stay faithful to the game.

Today, when no GameManager exists, CombatRig asks Host.BattleScene.Build(false, …) for a LogForDontDestroy and a GameManager and then disables the GameManager, so the boot scene keeps ownership of start-up. Enemy builds a bare "Monster" object, adds a MonsterPrefabData, and lets BattleScene.Wire fill its fields. A MonsterPrefabData shape used to add the BoxCollider. BattleScene is moving to a shared Wiring instance, so the static Build and Wire entry points go, and the MonsterPrefabData shape goes with them. For the boot objects I only need one plain GameObject per script, with GameManager disabled at once. I could rewire enemies through the new Wiring API instead, but instantiating the "Monsters/1" prefab from Resources is closer to what BattleEnemyController._SpawnEnemy does. It also brings the prefab's own data and collider.

Some things still need a look. The host's Resources must actually provide Monsters/1 with a MonsterPrefabData and a collider. The prefab is probably active when copied, so its scripts' Awake runs before SetActive(false), unlike the empty object before. The same holds for GameManager's Awake. The enemy object also loses its "Monster"+position name, so I need to check that nothing looks it up by name. Tests should pin down that each enemy has a wired MonsterPrefabData and a collider, that InitWithData and UpdateEnemyData still succeed, and that a single, disabled GameManager instance is found.